When a custom connection is learnt from a double miter by picking the end beam, it takes the wrong trim. The miter has two plates, and each is tagged with its own beam. Whichever plate is met first sets the beam, trim length and trimmed end that the connection reports. If the column's plate comes first, the connection reached through the end beam reports the column's trim, so the learnt definition records the wrong length and end. A connection found through a picked beam should report that beam's own trim and end.

Today, when a connection's parts are gathered by Id, the first part met for that Id creates the ConnectionInfo and fixes its ConnectionType, BeamFile, BeamTrimMm and ShortenedAtStart. Later parts only add themselves and their weldments. The `belongs` test already lets a connection in when any part's beam file matches the picked file. So for a double miter, the other plate's part can be the one that fills BeamFile and the trim, even when the connection was reached through the picked beam. Learning then reads that other beam's trim.

I'll pull the beam match out into its own `byBeam` flag. The first part still creates the info with the Id and type. The beam, trim and end are then filled from the first part overall, and overwritten by a later part when that part is tagged with the picked beam and the current BeamFile is not already the picked file. Once the picked beam's part has set them, the string check keeps any later part from replacing them. When nothing was picked by file, `byBeam` is false and the first part wins as before. Keeping the type from the first part is fine, since every plate shares the connection's type. I'm not re-sorting the parts list, because DeleteConnection reads each part's own trim and their order doesn't need to change. The ConnectionInfo doc comment on BeamTrimMm needs the same wording update.

The test should build a knee from a column and an end beam and place a double Miterplate. It should then learn a custom connection from the end beam and assert that the definition's EndTrimMm and TrimAtStart are the end beam's own (about 14.14 at its start), even though the column's plate is met first. The Miterplate last-used file needs adding to the cleanup list.